Several local variables in the board controller have throwaway names that make the logic hard to follow: condition1, parms2, bc2, rtn, cntForTemp, rlt, _remainBlockCount and temp. A reader has to trace each one back to learn what it holds, and some of them, such as _remainBlockCount or the "2" suffixes, actively mislead. These locals should get names that say what they mean: a goal condition, a chosen paint colour, a count of spawn cells, whether a cell is reachable from above, a bonus counter, the current teleport path position. Behaviour must not change at all.

This class is long, and a handful of its methods use locals whose names carry no meaning. In the spawn setup, when sd.limitIsGoal is set, the clear condition fetched for sd.BlockNum is called condition1, even though no condition2 exists nearby. The two loops that reset touched blocks' localScale through HOTween use parms2 with no parms beside them. PlayLollipopChangeEffect names its pooled BlockCrash bc2. The PaintPopup callback casts the result into rtn and then compares it against 0 and against bc.ColorType.

In the spawn routine, cntForTemp holds spawnList.Count. It clamps cnt and also bounds BMTool.ExecuteForEachRandomIndex, so it is really the number of cells that can take a spawn. WillBeRegenerated returns rlt, which is true when the walk upward reaches a spot that can feed the cell and false when a CAGE or EMPTY layer blocks it, so it means "reachable". The final bonus loop counts iterations in _remainBlockCount while remainCount counts down. The leading underscore makes it look like a parameter, since parameters here are _x, _y and _pos, and the name sounds like the same thing as remainCount. What it really does is pick the bonus tier through the checks at 2, 4, 6 and 8, so bonusCount fits. The teleport path builder walks a TeleportPath called temp. That cursor is advanced with y++ and moved to an exit teleport's x and y, so current describes it better.

My plan is a plain rename inside each scope and nothing else. I considered tidying more while here. The teleport loop allocates new BlockControl() and new LayeredBlockControl() only to overwrite them, WillBeRegenerated does the same with lbc, and the bonus tiers are hard-coded apart from SCORE_FINAL_BONUS_VALUE. Changing any of those could alter behaviour, and that belongs in a separate, reviewable step. Keeping this purely lexical lets a reviewer check it by eye.

For edge cases, I need to confirm that no new name collides with something already in scope. The two tween loops each sit in their own foreach body, so parms is declared in separate scopes. Inside the PaintPopup lambda, paintColor must not shadow an outer local. In the spawn method, spawnCellCount is read in the later ExecuteForEachRandomIndex block as well, so I must rename every use there, including the spawnCellCount - 1 upper bound. In WillBeRegenerated I need to cover each assignment, the early false branches and the final return. In the teleport loop, every reference to temp has to go, including the comparisons against teleportPathList[i][0] and the inTelePortMap lookups. If one reference is missed, the compiler will say so, since the old name will no longer exist.

Nothing outside this file should need to change. All of these are method locals or lambda locals, and no field, property or public signature is renamed. Comments such as the one about types 33 and 34 and the Korean note on teleport blocks still describe the code correctly.

No new test is needed for a pure rename. What should hold is that the build succeeds and existing play stays the same. Goal-limited spawns should still take their count from the clear condition. Paint should still cancel on 0 or on the same colour. Spawn counts should still clamp to the available cells. Final bonus tiers should match, and teleport paths should still be built the same way. A quick check on a level that uses teleports and one that uses paint would confirm that.